The TTS Monster speaker is hard to read and easy to misconfigure. Its constructor arguments and fields are named as if they were an API token and a voice reference, but the two values are really the account's user id and its API key, in that order. The method parameters are single letters, and one comment names a type the code does not use. I want names that say what each value is, matching the other speech providers, which are getting the same cleanup. Speech output and the order in which the credentials are passed must not change.

Today TtsMonsterSpeaker takes two strings, `key` and `voiceRef`, and stores them in `_apiToken` and `_voiceRef`. It then passes them in that order to `CreateClient`, which hands them straight to `new TtsClient(key, voiceRef)`. No voice is ever chosen from `_voiceRef`. The voice for each utterance comes from `SpeechRequest.SourceVoice`, cast to `NamedRecord`. So the second value is not a voice reference at all. From the way the client is built, the pair is probably the account's user id and its API key. The names suggest a meaning the code never uses. Anyone wiring up the speaker from settings could easily put the wrong value in each slot.

The fix is to rename everything to match what it carries. The constructor and `CreateClient` parameters become `userId` and `apiKey`, and the fields become `_userId` and `_apiKey`. The order passed to `TtsClient` stays exactly the same, so runtime behaviour does not change. I could reorder the arguments, or add a voice parameter so the old name becomes true. Either would change the contract with `TtsClient` and with every caller, and nothing in the speaker needs a voice up front. Renaming is the smallest honest fix. I still need to check the `TtsClient` constructor to confirm its parameter meaning and order before I commit to these names.

I also want to tidy the rest of the class while I'm here. `_sourceLines` holds the list returned by `GetVoicesAsync`, so it becomes `_voices`. The comment about each descriptor referring back to its "SourceLine" should say `NamedRecord`, because that is the element type. In `Synthesize` and `SpeakAsync`, the parameter `b` becomes `request`, the local `sourceLine` becomes `voice`, and `myWaveProvider` becomes `waveProvider`. The Polly, Azure and Google providers are getting the same treatment: their `speechText`, `ttsConfig` and `p` parameters become `request` or `speechRequest`. Using `request` or `speechRequest` everywhere makes the providers easier to compare side by side.

The only edge case with teeth is callers that use named arguments. Positional calls to the constructor or to `CreateClient` compile unchanged. A call written with `key:` or `voiceRef:` would break at compile time. I need to search the project for those, and for anything that reads the old field names, for example through reflection or serialisation. The fields are private, so that is unlikely, but it is worth a quick look.

Inside `SpeakAsync` the logic must stay identical. It still sets `CharacterCount` to the text length and decodes the MP3 into `AudioData`. It still builds the IEEE float format from the file's sample rate and channels. It still sizes the buffered provider to the whole clip, turns `ReadFully` off, plays through `PlayAudio` with `VoiceType.TtsMonster`, the correlation id and the volume, and then disposes the response. I am not changing any of those statements, only the identifiers they use.

For tests, the useful thing to lock down is argument order. Calling `CreateClient` or the constructor with distinct user-id and key values should produce a `TtsClient` that received the user id first and the key second. That way a later "fix" that swaps them gets caught. A second check should confirm that `GetVoicesAsync` still returns descriptors ordered by `DisplayName`, built from the client's list. Beyond that, the existing synthesis tests should pass unchanged, since behaviour is the same.